After DisConnect is called on a board connected over TCP, the library sometimes reconnects to it by itself a few seconds later and may report an extra disconnect. A connection closed on purpose should stay closed. A link that drops should still reconnect.

SocketClose calls Shutdown first and only then clears IsconnectSuccess. After that it passes false to stop the reconnect timer. But Shutdown can complete the pending receive, so socketDisconnectedHandler may run later for a socket we closed on purpose. That handler always clears the flag and calls DisconnectHandler, which starts a reconnect tick. So the timer that SocketClose just stopped gets started again, and the library opens a new connection. I could try to keep that callback from firing at all. It is simpler to make the flag tell the two cases apart. socketDisconnectedHandler returns early when IsconnectSuccess is already false. SocketClose clears the flag before Shutdown, so the callback can never see it still true.

A real drop still finds the flag true, so it still takes the retry branch. A second callback for the same drop is now ignored too. The connect-failure path probably reports False some other way, but I still need to check that it does not rely on this handler. The test should pin down the full cycle: drop, reconnect, DisConnect. After DisConnect there should be no new connection attempt at the listener for longer than one reconnect interval, and no further state event.